The value-table parsing code, like the other DBC reader classes, carries redundant statements: an exception copied into a second local before logging and rethrowing, and a throwaway object allocated after each item is stored. Tidy these so the code reads clearly without changing behaviour.

In the value-table parser, each parsed entry fills `newItem`, which is then added to `m_ValTable`. Right after that, a fresh `ValTable_t` is assigned to `newItem`. The extra allocation only matters if the same instance would otherwise be reused and overwritten on the next pass. So before I drop it, I need to check where `newItem` is declared. If it is a value type, or if it is created anew on each iteration, the reassignment does nothing. If neither holds, removing it would make entries share one object, which a test over a multi-entry value table would catch.

The catch block copies `ex2` into `exception2` only to log and throw it. I can pass and throw `ex2` directly, and the logged and thrown object stays the same. The same alias cleanup applies to the sibling catch blocks elsewhere.